On the word-building page, completing a reward cycle can hand out the reward piece a second time. Each progress update also leaves another star timer running until the page is left, so timers pile up and old callbacks may fire again. The piece should be given once, and only one star timer should be live.

In WinReward I call TryGiveRewardPiece, then reset NeedToShowAttachPiece to false. Whenever _pieceId is not "-1", I then call GiveRewardPiece and set the flag to true. If TryGiveRewardPiece has just finished a cycle and given the piece, which probably also sets the flag, the reset wipes that out and the piece is given again. My fix is to stop clearing the flag and give the piece only when the flag is not already set and _pieceId is not "-1". The earlier grant then counts, and a non-finished cycle behaves as it does now.

In the progress update, every call adds a new DispatcherTimer component set to 1.28 seconds. The current comment says these timers keep ticking until OnNavigatedFrom. One shared timer that I reuse would stack Tick handlers, which is exactly the problem the room-hint page is moving away from. So I destroy the previous _newStarDispatcherTimer before I create the fresh one, and OnNavigatedFrom still cleans up the last. On the first update there is no earlier timer yet, and I need to check how Destroy behaves with that null field. A test should record the page's DispatcherTimer count, submit another word, and assert that the count has not changed. It should also check the round and the RewardsAssembleInfo that result.